The color legend shows the wrong indicator images. When on-game notes exist, the image that appears is the one for the tilt legend. When FTP notes exist, a different, mismatched image appears. Each colored marker should show or hide together with its own label, so the legend stays readable.

Right now the OnGameNotes check toggles imgColorTilt together with lblColorOnGame, and the FtpNotes check toggles imgColorTilt1 together with lblColorTilt. The image names don't line up with the labels they sit beside. So the tilt-colored marker follows the on-game notes, and a second, oddly named image follows the FTP notes. The cause is probably a naming mix-up: imgColorOnGame and imgColorTilt are meant to pair with lblColorOnGame and lblColorTilt.

I'll repoint both branches so each one switches the image matching its label. The OnGameNotes branch drives imgColorOnGame, and the FtpNotes branch drives imgColorTilt. I'm not renaming the labels, because they already read correctly. I still need to check the XAML: an element named imgColorOnGame must exist, and I need to see whether imgColorTilt1 is still referenced anywhere or should be renamed or removed. A test should set each notes field empty or non-empty on its own and confirm that only the matching image and label pair changes visibility.